Under Mono, UI tests that answer a dialog by pressing a button hang or fail whenever that press opens another dialog. An example is the update flow, where "Close" on one form leads to a "Republish Tasks" prompt. Pressing a button from a test should work the same way whether or not the press opens a further dialog.

Press currently returns a handler that finds the button by its text, with ampersands stripped, and calls PerformClick right away. That handler probably runs from inside the test harness's timer tick, which watches for dialogs and answers them. If the click opens another modal dialog, the tick blocks on it. Mono does not fire the timer again while a tick is still running, so the next dialog is never answered and the test stalls.

I will have the handler BeginInvoke the lookup and the click on the form, so the press runs after the current tick returns and the timer can go on answering dialogs. The button is then looked up when the posted call runs, not when the handler is invoked. I keep the Press signature, so the callers stay as they are. The selecting helper below probably ends in a press as well and still needs a look. A test should drive the update flow through "Update Task Progress" → Close → "Republish Tasks" → No and check that it finishes.